Power-up confirmation popups for undo and remove-tiles still offer the player a "watch a video" option next to paying in coins. Video payment is no longer supported, so the option should be gone: these confirmations should offer coin payment only.

Today the PowerUp helper in GUIConfigAsset builds each power-up's confirmation as a PopupContent with forCoinsButton and forVideoButton both set to true. Every power-up confirmation built through it therefore shows a video button. The "can't be used" message with its single "ok" button has nothing to do with video. The fix is to drop forVideoButton from the confirm content and leave forCoinsButton, the title/text keys and the fail content untouched. I'll also update the helper's summary and the class summary so they no longer mention video payment or power-up button prefabs.

Any code that still handles a video choice from this popup probably needs a look, and so does whatever the prefab removal implies. Tests should pin down that pressing Undo with too few coins shows "NotEnoughCoins" and that Cancel leaves the board as it was. With coins added, pressing ForCoins should undo the move and charge 4. RemoveTiles through ForCoins should clear 5 tiles and charge 10.